Some local variable names in the SysInf form code don't say what the variables hold. In the control property setters, the delegate wired to ComboBox1, Button1 and Timer1 is called value_default, which reads like a default property value rather than an event handler. In CPU(), the registry key path is called input, which hides that it is a key name passed to the registry lookup. I'd like these locals renamed so the code explains itself and is easier to maintain. Behaviour must stay exactly the same: the same events are wired and the same registry values are read into the text boxes.

Each control-backed property setter for _ComboBox1, _Button1 and _Timer1 builds an EventHandler over the matching method (ComboBox1_SelectedIndexChanged, Button1_Click, Timer1_Tick). If the old control is non-null, the setter unsubscribes the delegate from it, stores the new value, and subscribes the delegate if the new control is non-null. That local is called value_default, which has nothing to do with its role. In CPU(), a string holding the path of the first processor key under HKEY_LOCAL_MACHINE's CentralProcessor node is called input. It is passed as the key name to My.MyProject.Computer.Registry.GetValue for ProcessorNameString, ~MHz, Identifier and VendorIdentifier, and the results go to TextBox1 through TextBox4.

The only problem is readability. The names mislead anyone reading the setters or the CPU routine. I'll rename the delegate local to handler in all three setters and the registry path local to keyName, which matches the parameter's meaning in GetValue.

I'm keeping this to local renames. I'm not reshaping the setters, for example by caching one delegate in a field or switching to a different wiring pattern. The setter is already marked MethodImplOptions.Synchronized, and its unsubscribe and resubscribe logic works. Changing that logic would add risk to a cleanup that should alter nothing. Unsubscribing a freshly built delegate still removes the earlier subscription, because delegate equality compares target and method, and renaming the variable doesn't change that. Likewise, in CPU() I'm leaving the Conversions.ToString calls, the ConcatenateObject for the "MHz" suffix, and the `return default` of an object untouched.

These names are method locals, so nothing outside the method can refer to them, and no other file needs to change. I only need to make sure every use inside each setter is renamed and none is left pointing at the old name. The compiler would catch a missed one. Other setters in the file probably follow the same pattern under the same name. They're worth a look for consistency, but this change covers these three setters and CPU().

Any test only needs to show that behaviour is unchanged. Assigning a ComboBox, Button or Timer to the property should still raise the handler exactly once per event. Reassigning the property should detach the old control and attach the new one. Calling CPU() should still fill the four text boxes with the same registry values as before, with the MHz suffix on TextBox2.